The task time-spent methods and the generic request helper hold redundant temporary variables. CreateTaskTimeSpentAsync and UpdateTaskTimeSpentAsync each copy the built Uri into a second local that only aliases it, and one of them carries a comment explaining that alias. The response and request paths also store a deserialized result and a JSON string in locals that are used exactly once. I want these spots simplified so the code reads directly, with no change at all to the requests sent or to how callbacks and errors behave.

Both CreateTaskTimeSpentAsync and UpdateTaskTimeSpentAsync build a Uri with CreateUri and then assign it to uri1. The existing comment says uri1 is just another reference to the same Uri object. Each method then passes uri1 to DoMethod<bool> with POST or PUT and OnUpdateTaskCompleted. Because Uri is a reference and nothing reassigns either variable, passing uri directly gives the same result. I drop the alias and its comment in both methods rather than keeping a named variable that suggests some copy semantics that do not exist.

In the response handler inside the using block for the response stream, the code puts FromJson<T>(stream) into a local called result and hands it to handler(null, result). I inline the call. Order of evaluation is unchanged: FromJson runs first, still inside the using, so the stream is open while it is read, and then handler runs. If FromJson throws, it throws at the same point, before handler is called, so whatever catch surrounds this code sees the same exception. The request side works the same way. The string json is used only to feed Encoding.UTF8.GetBytes. Inlining ToJson(obj) keeps serialization ahead of BeginGetRequestStream, which matters because the comment there promises that serialization errors are thrown synchronously to the caller. That guarantee still holds.

Nothing else needs to change. This is behaviour-preserving cleanup. A test should confirm that both time-spent methods still send to the same Task/{id}/TimeSpent?t={ticket} address with the right verb and body, that the handler gets the deserialized value, and that an object that fails to serialize still throws from the calling method instead of inside the async callback.